The section-kind enumerations under ConcreteSection, plus the module-level CrossSectionType, number their members in declaration order. Those numbers do not match the Section_Type_ codes that ConcreteSection.Type actually holds. As a result, a comparison such as Type = C_Circular_Section checks for the wrong value and can pick the wrong section kind. Each member should equal the code it names, so that checks against stored or assigned types behave correctly.

Today the enums typeConcrSection, ConcreteSectionsTypes, SectionTypeList, ConcreteTypes and CrossSectionType carry no explicit values, so each member is just its position. ConcreteSection.Type, though, holds the Section_Type_ codes: 0 rectangular, 1 T beam, 2 reversed T beam, 4 circular, 5 custom, 7 circular hollow, 8 octagon, 9 steel. Because code 3 and code 6 are unused, positional numbering drifts off quickly. C_Circular_Section comes out as 3 instead of 4, C_Octagon_Section as 6 instead of 8, and the lone CircleColumn, Circular and CIRCULAR members all come out as 0, which is the rectangular code. Any comparison or assignment through the drifted names is therefore wrong. I will pin every member to its code and put a short comment next to the enum listing the codes, so the meaning is recorded where someone will read it.

Some mappings are less obvious and need care. C_DiaphragmWall goes to 5, the custom code. C_Mixed_Section goes to 9, the steel section, which may hold concrete (SteelSecHasConc). TSectionInverte and StrongestInverte both become 2; VB allows two members to share a value. Reordering the members instead would not help, because the gaps in the codes can only be matched with explicit values. Enums elsewhere that name these codes, such as ConcSecType and SimpleSectionTypes, probably need the same treatment, and any code that used the old ordinal values as indexes still needs a look. A test should check that each member's integer equals its Section_Type_ code, and that comparing a circular section's Type against C_Circular_Section gives true.